The WinForm solution forms no longer build. The chart types are referenced through a `Graph` namespace, and some files import namespaces such as `ObdaVik.WinForm.Language` that do not resolve in the current project layout. The application, including its chart colour assignment when importing HDGF and HIS meter data, needs to compile and behave as it did before.

This form builds meter configuration from imported files. It has three import paths: one driven by `theHDGFHeader.LogInterval`, one by `theHIS.FileHeader.RecTimeInv`, and one that reads the interval from the last index block. Each of them creates a `Graph.ColorSymbolRotator` so that every channel gets its own colour and symbol. The charting library now exposes its types under the `ZedGraph` namespace, so `Graph.ColorSymbolRotator` no longer resolves. The file also has a `using ObdaVik.WinForm.Language;` directive that probably no longer resolves either, and nothing in this file seems to need it.

The fix is to fully qualify the rotator as `ZedGraph.ColorSymbolRotator` at all three sites and to drop the stale using. A blanket `using ZedGraph;` is the other option, but the file already qualifies the type explicitly, and explicit names avoid clashes with other imported namespaces. Behaviour should not change. Each import still creates a fresh rotator per call, so channel colours still differ within one import. The same rename has to happen wherever `Graph.` appears: the sibling forms, `CurveClear`, and the control declarations. Before dropping `ObdaVik.WinForm.Language`, I need to check that no identifier here depends on it. The real check is that the project compiles. It is also worth confirming that imported HDGF and HIS files still give channels distinct colours.